The rendering controls in this library are cluttered with casts that add nothing: conversions to a type the value already has, and `as` conversions that cannot change the result. In the touch number input control they appear in the value setter and in the button layout code, and similar ones occur in neighbouring controls. They make the code harder to read and suggest conversions happen where none do. The aim is to remove these redundant casts so the code says only what it means. Behaviour, including the rounding and formatting of the value and the button positions, must not change.

In the number input's value setter, the value is clamped between `fMinValue` and `fMaxValue`. It is then rounded to 8 places with `Math.Round((double)value, 8)`, formatted with `valueFormat`, and written to `inputBox.Text` only if the text differs. The layout routine fetches each of the Add3, Add2, Add1, AddConnector, MinusConnector, Min1, Min2 and Min3 buttons from `buttons`, casting each to `ButtonBase`, and places it at (`x`, `iBtnVCenter`). It then advances `x` by the button's width, except after AddConnector, after which `x` is reset to `iInputHPos + inputBox.Width`. Those casts look redundant, assuming the value is a double and the collection yields `ButtonBase`. I plan to drop them so the code reads as plain assignments.

The risk in removing a cast is quietly picking a different overload or conversion. For the rounding call, I have to confirm the property's declared type is `double`. If it were `decimal`, `Math.Round` would bind to another overload, and the formatted text could differ. So I check that declaration before editing, not assume it. For the buttons, the indexer's element type must be `ButtonBase` or a subclass, or the assignment to `b` stops compiling. The compiler catches that, so it is low risk. The same checks apply in the related controls: the `Buttons` indexer returning `Button`, `titem.Font` being `OGLFont`, `ValueFontSize` already being a `float`, `e.Progess` being an integer, and `Screen.Height * 0.625` still using double arithmetic. I confirm each type before touching it.

Nothing else should need to change, because every edit only removes a conversion. For tests, I want the formatted text for a few values to stay identical: values with more than 8 decimals, and values at and beyond the min and max bounds. I also want a layout check that every enabled button keeps its previous `Location`.